With the block selector open, pressing the next-item or previous-item button moves the selection two slots instead of one, so players skip blocks. Each press should move exactly one slot whether the selector is open or closed.

In InventoryMenu, the SelectNextItem and SelectPreviousItem handlers step currentSlot on every press, clamped to the ends of Blocks. Their comment says they do this "even while the selector is closed", so they also fire when it is open. The open selector has its own stepping further down in the same update. As a result, one press while InventoryOpen runs both paths and moves the slot twice. The simplest fix is to guard these two handlers with !InventoryOpen and leave stepping to the open selector. I prefer that over removing the open selector's stepping, which probably handles its own display. The comment needs rewording to match.

A test should open the selector with currentSlot at 0 and press N twice, leaving a frame between presses. It should expect slot 2, then press P and expect slot 1. The existing closed-selector clamping test should still pass unchanged.